When a PvP match ends, the settlement window opens empty. It lists no players for either camp and says nothing about whether the main player's camp won, lost or drew, or how much rank experience the match gave. The settlement should show the two camps' players with their kills and deaths, the result, and the experience earned, so players can see how the match went.

Right now Show() only calls OpenWindow(), so the settle behaviour's widgets stay blank. The team statistic already holds what I need. VictoryCampIndex gives the winning camp, where a negative value means no camp won, which is a draw. IsCampSucceed tells whether a camp won, RankExp gives the experience, and GetLeftCampDataList/GetRightCampDataList give the rows for each camp. I cast NetGameStatistic.Instance to the team statistic, set IsDraw first, and only then decide IsWinner, so a draw is never counted as a loss. The main character can be null, and then IsWinner is false. VictoryItems and FailItems have to be cleared before setting the lists' data, because the rows add themselves as they fill and would otherwise pile up across matches. For the result label I reuse the notify view's NotifyResult enum so both windows read the same.

The behaviour needs LeftList, RightList, ResultText and ExpText. The item-type table must map each list to its row type. The notify view also needs its Draw case and a close message. In a test, the game client's settle and notify labels should both read "Success". Its rows should be empty, since it reads no player record. Closing the notice should leave the settle view open.